The owner methods that the small handler classes in MainWindow call have names that do not match what they do. A handler that should open a dialog with a title, a message and a caption calls something named as if it refreshed data. Another handler's initialisation calls a method named as if it loaded a radar view, when it opens a list dialog. Following a menu action to the window it opens means reading every method body. Rename these owner members so each name says which dialog it shows. Runtime behaviour, arguments and text must stay exactly as they are.

Today several nested handler classes in MainWindow forward to the owner window through `this.Owner.RefreshAsync(...)`. Each call passes three arguments: two strings chosen from the string table according to whether `this.Owner.language` is 0, and a caption from one of the `GetCaptionTwo`, `GetCaptionFour`, `GetCaptionFive`, `GetCaptionSix` or `GetCaptionSeven` getters. What that owner method does is open a detail dialog with that content. The name `RefreshAsync` hides this. It reads worse still because some of these handlers have their own `RefreshAsync` method whose only job is to call the owner's `RefreshAsync`, so the same word means two different things one line apart. `InitializeAsync` has the same kind of problem: it awaits `Owner.LoadRadarAsync()`, which opens a list dialog.

The fix is a rename only. The owner's `RefreshAsync(title, message, caption)` becomes `ShowDetailDialogAsync`, and `LoadRadarAsync` becomes `ShowListDialogAsync`. I am keeping the handlers' own method names (`LoadAsync`, `ReloadAsync`, `RefreshAsync`, `InitializeAsync`) as they are for now, because those are what the button wiring refers to. Once the owner side is named correctly, `RefreshAsync` calling `ShowDetailDialogAsync` is at least readable. I also considered leaving the old name as a thin alias that forwards to the new one, but that keeps the misleading name in use and gives two ways to call the same thing, so I am replacing it everywhere instead.

Nothing about the calls changes except the target name. The language check stays `(int)this.Owner.language == 0` with the same pair of lookups in the same order, and the caption getters stay the same. The string table entries are passed through untouched, so I do not need to know what they contain. The methods are awaited just as before. The one thing to watch is name collisions. Inside a handler's own `RefreshAsync`, the call must stay qualified with `this.Owner`, so it cannot bind to the handler itself. After the rename, that risk of self-recursion goes away.

This is part of a wider pass. Other handler files make the same switch from `owner.RefreshAsync` to `ShowDetailDialogAsync`, and rename other owner members (self-test, log and token names) to what they actually do. So I need to go through every caller in the project, not just this file, and the owner's method definitions have to be renamed at the same time. Any call I miss will fail to compile rather than quietly misbehave, which makes a missed caller easy to find. Doc comments that mention the old names also need updating.

For verification, the main check is that the build succeeds and no references to the old owner names remain. Beyond that, a test can drive each handler's entry point with `language` set to 0 and then to a non-zero value. It should confirm that the detail dialog receives exactly the same title, message and caption as before, and that `InitializeAsync` still opens the list dialog.